The MetroApp class stores the spaced-out app name in a field called m_appName2, which says nothing about what it holds. The caption parsing also keeps a temporary index variable alive longer than it is needed. Clean this up so the code reads clearly, without changing how captions, ShortName or SpacedOutName come out.

MetroApp keeps m_appName for ShortName and m_appName2 for SpacedOutName. The "2" suffix hides that the second field holds the result of SearchHelper.SpaceOutMetroName. I'll rename it to m_spacedOutName so the backing field matches its property. It's private, so the only touch points are the SpacedOutName getter and setter and the one assignment in the caption setter. Probably nothing outside the class refers to it, but a quick search is cheap.

In the caption setter, pos2 starts at 0 and is used once, to check whether m_caption contains a '.'. I'll drop the variable and put m_caption.IndexOf('.') > -1 straight into the if. A Contains call would also work, but keeping IndexOf leaves the logic exactly the same. Behaviour must not change. With no '_', only m_caption is set. With '_' and no dot, m_appName equals the caption. With a dot, the second dotted segment becomes ShortName and dots in the caption become spaces. Tests should cover those three caption cases and check that SpacedOutName stays null when there is no '_'.